The server-side portal messaging code still lives under the DravaTo namespace and depends on the DravaTo-named logger. It should be moved to the InteliChart namespace and use the InteliChart logger, so naming matches the integration it serves and stays consistent across the message, importer and payload code.

IcMessageLookupService sits in FrameworkBO.Server.DravaTo.Messages. It keeps an IDravaToLogger that is injected through its constructor. The class only runs read-only lookups of a patient's portal messages, and the logger is the one dependency that carries the integration name. Its siblings are moving at the same time: the message service becomes InteliChartMessageService, the importers move to InteliChart.Messages.Importing, and the payload processors take IInteliChartWebClient and IInteliChartLogger. This class has to move with them, or it ends up stranded in a namespace the others no longer import.

I'm doing a plain rename, not keeping a DravaTo alias or shim. A half-renamed tree is what causes the confusion in the first place. The change is mechanical and the lookup queries stay as they are. Anything that references this class or its interface by the old namespace will need updating, and the DI registrations for IInteliChartLogger still need a look. A build, plus a check that the container resolves IIcMessageLookupService, is the test that matters.